The generated SxGrid code snippet on the grid demo page writes enum attributes as bare member names, such as Justify="Center". Pasted into Razor, that is not a proper enum value. The snippet should write the qualified form, such as Justify="GridJustify.Center", so copied code works and reads consistently with the other demo pages.

Right now GridPage builds the SxGrid snippet from interpolated strings. When _justify is not GridJustify.Start it writes Justify="{_justify}", and when _align is not GridAlignItems.Stretch it writes AlignItems="{_align}". Interpolating an enum gives only its member name, so a user sees AlignItems="Center" with no type prefix. The tabs page has the same problem, and I am fixing it there in the same pass so both pages emit the enum type name.

The fix is to put the enum type name inside the literal: GridJustify.{_justify} and GridAlignItems.{_align}. I keep the default checks exactly as they are, so Start and Stretch still produce an empty string. The spacing, Id, Class and Style attributes are not enums and stay untouched. The comment example above uses only spacing and class, so it is still accurate. A test should set Justify to a non-default value and check that the attribute text is Justify="GridJustify.<member>", do the same for AlignItems, and confirm that the default values still emit nothing.